The headset stream test only checks that the recorded peak attention and meditation are at least the values just sent. That check would still pass if the peaks were overwritten by whatever value came last, rather than keeping the highest value ever seen. The test should prove that an earlier, higher reading survives later, lower readings, so a regression in peak tracking gets caught.

Right now ConnectToHeadset_StreamGivesStatusWavesRawWindowAndPeaks sends one eSense reading of 65 attention and 40 meditation, plus raw samples. It then asserts that HeadsetAdapter._MaxValues has Attention >= 65 and Meditation >= 40. That lower bound is satisfied whether the adapter keeps a true maximum or simply copies the latest reading. So the test never exercises the "keep the higher value" behaviour it claims to cover.

I'll first send an eSense batch with 95 and 90, before the baseline counters (batches, waves, windows) are captured, so the later count checks stay unaffected. The existing 65/40 send then follows with lower values. I can then assert exact equality, 95 and 90. I pick values that should be above anything other tests send, since _MaxValues looks static and may carry state between tests. Exact equality would break if another test pushed higher, which is worth a comment in the test. The power-band assertions stay as they are.